kFaButton's Click currently hands handlers the inner button or glyph label as sender instead of the kFaButton itself. Every consumer has to reach through .Parent to learn which header was clicked, and the store-setup and options screens do exactly that. The control should raise its own Click with itself as sender, so handlers can use the sender directly. The UI tests should also drive the offers screen through its real Accept and Decline buttons, not by calling Answer directly.

Today kFaButton hides Control.Click behind a `new event` whose add and remove forward the handler to `button.Click` and `labelFa.Click`. The sender is therefore whichever child was clicked. StartSetup's `kFabStore_Click` works around this with `(sender as Control).Parent as kFaButton`, and `btnOptions_Click` switches on `sender.Parent.Name`. The `new` modifier is also fragile: code that subscribes through a `Control` reference would hook the base event, and that event never fires.

I'll drop the shadowing event and, in the constructor, wire both children's Click to `OnClick(e)`. The real Control.Click then fires with the kFaButton as sender, whichever part was pressed. This is preferable to keeping the forwarding and wrapping the sender, because the control stops fighting the base event. Consumers simplify to `sender as kFaButton` and `((Control)sender).Name`. I'll update the class doc comment. Any other handler in the project that still climbs `.Parent` from a kFaButton sender needs a look, because after this it would read the wrong control's name.

In the tests, `Step` now passes the kFaButton itself to `kFabStore_Click`, not its `.button`, matching the new sender contract. The offers test should pin the whole click path. It finds one row's `btnAccept` and the other row's `btnDecline` through `getFirstOffer()`, calls `button.PerformClick()` inside the UI loop, and then pumps until the server reports ACCEPTED or DECLINED and the shown offers drop to one and then none. That way a broken forwarding from the inner button to OnClick shows up as a test failure.